The screenshot capture handler in the video player view model uses vague local names (`str`, `_path`). `_path` also looks like a field rather than a local. This makes the save-and-notify flow harder to follow. Rename these locals to say what they hold, and keep behaviour exactly as it is.

The capture method formats `DateTime.Now` as "yyyyMMddHHmmss" into `str`. It combines that with `ValueBase.ScreenShotFolder` and ".png" into `_path`, then saves the bitmap from `CaptureBitmapAsync` there and disposes it. When `ValueBase.IsSend` is set, it builds a `BitmapImage` from that path and shows a `FancyBalloon` whose view model gets the same path as `FileFullName`. The names hide what the values are, and the underscore prefix suggests a field. I rename them to `code` and `filename`. I use `filename` rather than `path` so the local is not confused with the `Path` class used on the same line.

This is a rename only. The timestamp format, the folder, the extension and the order of save, dispose and balloon stay the same. The existing comment about two captures within one second targeting the same path still holds, and I don't try to fix that here. I'm doing similar renames in a few other files at the same time. No new test is needed; saving a screenshot should behave exactly as before.